The new-player guide cannot find its story overlay. Its controller is created before the scene's UI is loaded, so the overlay is never picked up and the guide's story screens cannot be shown. The guide should find the overlay once the scene is loaded, even if the overlay starts inactive.

Today NGController looks up ObjStory in Awake, and only when the field is null. It tries GameObject.Find on "UI Root/UIPanel/Story" and then falls back to a recursive search under "UI Root/UIPanel", since the overlay may be inactive. The component is added during GameApp.Awake, though, before the scene's UI Root exists, so the lookup finds nothing. The field also already holds a blank placeholder at that point, which is not null, so the null check skips the search entirely. Simply moving the same body later would keep that guard and still skip it.

So I'll move the lookup into its own method, to be called from Start, and drop the null guard. It always searches: first by the full path, then recursively from the container. It assigns ObjStory only when something is found, so a failed search keeps the placeholder rather than writing null. The Start method that calls it still needs checking. A test should load the scene with an inactive Story under UIPanel and check that ObjStory points at it.